The campaign-application routine in the bll layer is hard to read. The form body it POSTs to the alimama endpoints is kept in a local called forSportsGoods, a name that says nothing about what the variable holds. The bail-out check on MinRateCommCampid is written as a double negative. The timestamp helper divides by a bare hex literal, and the reference date sits in a variable called time2. I want this code to be easy to follow and safe to edit. Requests, endpoints, control flow and the timestamps sent must all stay exactly as they are today.

The method builds several form-encoded request bodies in one local string, forSportsGoods, and reuses it for every call. There are two exits from an existing campaign through exitCampaign.json, and two applications through applyForCommonCampaign.json, one for tkMinNoCommonCampid and one for MinRateCommCampid. Each body is turned into UTF-8 bytes and assigned to MyHttp.PostData. The name suggests a product category, not a POST payload, so anyone reading the method has to work out its meaning from how it is used. Calling it postData describes exactly what it holds at every assignment site. The variable is declared once near the top and reassigned in each branch, so I have to rename the declaration and every assignment and read together in the same edit. A missed site would not compile, which makes the rename easy to check.

The early return before the second application is guarded by a negated inequality, !(MinRateCommCampid != string.Empty). That is exactly MinRateCommCampid == string.Empty. The comment above it says there is nothing more to apply for when no campaign beats the starting rate, and the direct equality says that with no mental inversion. The null case behaves the same either way. A null MinRateCommCampid is not equal to string.Empty, so neither form returns, and the code goes on to post with it. I am not changing that here. I could switch to string.IsNullOrEmpty, but that would change behaviour for null, and this pass must not change behaviour.

UNIX_TIMESTAMP subtracts the ticks of a parsed "1970-01-01 08:00:00" from the given date's ticks and divides by 0x2710L. The doc comment currently explains that 0x2710 means 10000 ticks per millisecond. TimeSpan.TicksPerMillisecond is a long constant equal to 10000, so using it keeps the integer division identical and lets me drop that remark from the comment. I'll rename time2 to epoch, since that is its role.

I am not changing the helper's semantics. It parses a local time string, so the result matches real Unix milliseconds only on a UTC+8 machine, and the remaining comment says so. Switching to DateTimeOffset.ToUnixTimeMilliseconds would change the values sent on machines in other zones, and it may not even be available on the framework this targets. DateTime.Parse also depends on culture. That too stays as it is, since this is a readability pass.

Other places in the project are getting the same cleanup: opaque locals renamed, and dead code removed, such as an empty static constructor and a redundant Close after Dispose. Nothing outside this method refers to these locals, so no callers need to change. The UNIX_TIMESTAMP name itself stays, because it is private and changing its casing is out of scope.

For verification, a test should check that UNIX_TIMESTAMP returns the same value as before for a fixed DateTime. One sensible case is that DateTime.Parse("1970-01-01 08:00:01") gives 1000. Another useful check is that the bodies sent to both endpoints are byte-for-byte unchanged for given inputs. The early return should still fire only when MinRateCommCampid equals the empty string.